Valid characters outside the Basic Multilingual Plane, such as emoji and supplementary CJK ideographs, are stripped from exported load file text as if they were invalid XML. They should be kept, while lone surrogate halves, which XML cannot hold, should still be removed.

The `Spec` pattern is probably a negated character class listing the characters XML allows, used through `InvalidXml` to find what to strip. The entry meant to cover U+10000 to U+10FFFF does not work, because `\u` in .NET regex takes exactly four hex digits. The text `\u10000-\u10FFFF` therefore parses as `\u1000`, a range from '0' to `\u10FF`, and the literal letters "FF". .NET strings are UTF-16, so a supplementary character arrives as a surrogate pair in D800–DFFF. That range is missing from the allowed set, so both halves match and the character is lost.

The class works per UTF-16 code unit and cannot express "a valid pair", so I will add the whole surrogate range to the allowed set. I will then add two alternations for unpaired surrogates: a high surrogate with no low surrogate after it (negative lookahead), and a low surrogate with no high surrogate before it (negative lookbehind). Tests should check that an emoji survives, that a lone high or low surrogate is removed (including at the start or end of the string), and that a reversed pair, low then high, is removed completely.